In Chinese, the bonus and total point texts don't show the actual number of points. Some strings in each language also appear in another language's text. Each language should show its own wording, and the point texts should include the figure, so users see correct, readable amounts.

Strings resolves each entry from the slot for CoreStore.Current.Language. I suspect BonusPoint and TotalPoint are missing their number placeholder in the Chinese slot, so string.Format ignores the value. BookCreateUserAlert and OrderWeight probably have entries in the wrong language's slot, for example English text under Chinese or the reverse. The fix belongs in the resource data for those entries. I don't want a fallback in the lookup code, because that would hide slots that are wrong.

The test should build a Phone so the store exists. It then switches to Chinese and checks the exact formatted results, "奖励积分: 120" and "总分: 120", plus the Chinese alert and weight texts. It then switches to English and checks "You have to register before book a taxi" and "Weight". In a finally block it sets the language back to Vietnamese, like the neighbouring test, so later tests are not affected. Other entries may have the same mix-up and still need a look.